Several status names across the app are misleading or inconsistent. An expense is called "Pending" the moment it is saved, but nothing ever approves it. It counts toward totals straight away and stays that way until someone voids it. Campaign, reservation and jobcard statuses have similar naming mismatches. I want the expense status to say plainly that the expense is in effect, so screens, totals and tests read correctly. A new expense must keep being counted and voidable exactly as now.

Today a new expense is sent with `ExpenseStatus.Pending` whenever `ExpenseID` is blank, and `ExpenseStatus.Void` otherwise. The list total sums only `Pending` entries. The void button shows only for a saved expense whose status is `Pending`. So "Pending" really means "live, not voided", and there is no approval step anywhere. The name is the only problem, and it misleads anyone reading the totals logic. I will rename that enum member to `Active` rather than add a second member beside it. Two values for the same state would split the filters and the void check. The same vocabulary pass renames campaign `Live` to `Active`, renames reservation `SELECTED` to `Pending`, and changes the jobcard filter string from "JobCardCompleted" to "Completed".

In this test file, `SeedExpense` and the assertion on the saved 250 Supplies expense linked to JC00007 must switch to the new member. Otherwise they won't compile or won't match. Server tests that seed expenses and check a cross-business void is refused need the same update. The comments in the view model still say "pending" and should be reworded. Persisted data is a risk: whether stored expenses hold the status by name or by number still needs a look, because a by-name store would leave old records unmatched. Tests should pin that a newly saved expense gets the renamed status, that seeded ones count toward the total, and that voiding another business's expense leaves it unchanged.